Under Mono, when I edit the pipe data in the mitre edit dialog and press OK without first leaving the last field I typed in, that last value is lost. The mitre keeps its old value. On .NET it is kept. OK should keep everything typed, on both runtimes.

Right now MitreEdit gives PipeDataEdit a separate xPipe that it builds from NowMitre in MitreEdit_Load. Those values get copied back into NowMitre only in PipeDataEdit_Leave. OK_Button_Click just sets DialogResult to OK and closes the form. Under Mono the panel's Leave event fires before the LostFocus of the text box inside it. So when Leave copies the pipe back, the box being edited has probably not yet written its text into the panel's xPipe, and the last edit is dropped.

I could try to reorder events, or add a LostFocus handler on each box inside the panel. The simpler fix is to call PipeDataEdit_Leave from OK_Button_Click before the dialog closes. Then the copy always runs at commit time, whatever order the runtime uses. The copy should be idempotent, so running it twice on .NET does no harm. I also need to update the load comment so it says values reach NowMitre on OK as well. One thing still needs a look: whether the panel's own copy of the box value depends on LostFocus having already run by the time OK is clicked. A test should type a value into the last field, press OK right away, and check NowMitre.